The taxpayer section of this form builds its own bordered two-column table by hand: column count, auto-size, single cell borders and two absolute widths of 250 and 557. These are the same settings the file's shared table builder already applies to the three-column number/caption/value tables, just with different widths. Having two copies of the table setup invites drift, such as a border or sizing tweak reaching one kind of table and not the other. The taxpayer table should come from the same shared builder and stay exactly as it looks and prints today.

Right now `Taxpayer` creates a `SilTableLayoutPanel`, sets `ColumnCount = 2`, `AutoSize`, `CellBorderStyle.Single`, and adds absolute column styles of 250F and 557F. The parameterless `Table()` helper just below does the same thing with three columns of 49F, 658F and 100F. Its summary explains why the bordered table matters for print ordering, and that reasoning applies to the taxpayer table too. The only real difference between the two is the widths.

I'll have `Table` take `params float[] widths` and derive `ColumnCount` from `widths.Length`, adding one absolute `ColumnStyle` per width. When the array is empty, it falls back to the 49/658/100 triple, so existing calls to `Table()` keep getting the same three columns with no call-site edits. `Taxpayer` then calls `Table(250F, 557F)`. I prefer this to an overload with an explicit count, because a separate count could disagree with the number of widths. A default argument would not work here since it cannot be an array literal, and `params` with an empty-length check covers that case. The summary needs rewording to say the widths are given, with three being the default.

Both column sets add up to 807, so the total width is unchanged either way. The other callers of `Table()` elsewhere in the file probably all use the empty form, but I still need to check them. A test should confirm two things. First, `Table()` still produces three columns at 49, 658 and 100 with single borders and auto-size. Second, the taxpayer table has exactly two absolute columns of 250 and 557. The taxpayer section should also be checked to still render and print in the same order as before.